The load plug-in no longer builds against the current shared and desktop libraries. Those libraries dropped their old company-and-product namespace prefix, and the change-type value for an object that has gone away was renamed. The load change-set observer still refers to the old namespaces and the old value, so the Load plug-in fails to compile. I want the observer brought in line with the current library surface. Its behaviour should not change: when a load device is removed, the affected axes must still be reported with a removal entry.

The load change-set observer imports its dependencies through the old prefixed namespaces: the GuidPool, the change-listener and notification-handling infrastructure, the plug-in change handling, the load domain model, the desktop type extensions and the load adapter interfaces. Its own namespace is already the unprefixed Desktop.Load.PlugIn.Types, so only the using directives are out of step. The same shift is going on in sibling types such as LoadAdapter and ConstantLoadDeviceType, which still declare the prefixed namespace. So this is one coordinated move across the plug-in.

The second break is the ObjectChangeType value. Every place where the observer reports a disappearing load uses ObjectChangeType.Removed. That covers three spots. One is the two CollectRelevantChanges calls for additional load-cycle devices. Another is the branch that attributes a deleted load device to its axis, or to an enumerated group. The last is the group-removal path, which records the load against the removed group and, when one exists, against the leading axis. The library now names that member Deleted. Removed is probably gone from the enum, since the other files show similar renames elsewhere: CreateDeviceOptions flags became DeleteExisting, MechanicsOnly and the like, and IconSize became Small/Large.

I could try to keep the old names alive through aliases or a compatibility shim. That would hide the migration and leave two spellings to maintain. The cleaner route is a straight rename to the unprefixed namespaces and Deleted, with no logic touched. The LINQ filters stay exactly as they are, including the rule that skips loads whose group removal is absent and the check against Guids4Plugin.AxisGroupTypeId. So do the tuple construction and the way the results are unioned into changedMotionProfiles and the hash sets. Only the identifiers change.

The risk worth thinking about is meaning, not syntax. Whoever consumes ObjectExistenceEntry, probably the motion-profile or axis recalculation listeners, matches on the change type. If any consumer still switches on a value that meant something slightly different, such as a "removed from parent but not destroyed" case, reports could be lost. I need to check that Deleted really is the same member under a new name, and that no consumer elsewhere still expects the old value. I also need to confirm that every ObjectChangeType.Removed in this file is converted, including both CollectRelevantChanges calls and the leadingAxis branch. A leftover would either fail to compile or, if Removed survives as a different member, quietly send the wrong kind.

Beyond this file, every other file in the Load plug-in that still uses the Siemens.Sizer prefix, in usings or namespace declarations, needs the same treatment. Otherwise type resolution across Desktop.Load.PlugIn.Types breaks, for example LoadAdapter still sitting in the prefixed namespace while the observer uses the unprefixed one. Some imports in sibling files turn out to be unused and can go while I'm there. For this observer, though, I keep the same set of imports and only shorten them, because each one is still referenced.

A test should fire a change set through the observer in each removal scenario. The first is a load device removed inside a removed child group whose parent is an axis. The second is a load removed directly from an axis group. The third is a group removal that has a leading axis. In each case the test should assert that the right axis or group ids come back, each carrying an ObjectExistenceEntry with the load's id and ObjectChangeType.Deleted. It should also check that a removal whose parent group is missing produces nothing, so the skip behaviour is pinned down alongside the rename.